Nothing in the test suite checks that a finished render tells the user about it. When a job's source machine is the one doing the render, it should show the tray balloon saying the render finished and naming the job. If that notification silently breaks, nobody notices until a user complains that renders end without a word. I want an automated test that runs a small job through to the end on this machine and confirms the "Render Finished" balloon appears for that job. Dropping a job into the work folder the way the AE extension does should also be easy to repeat across tests.

Today the job fixtures build a job with a name, AE version, source machine set to this machine, the aep path, the required script version, the effects and one render queue item with rqIndex 1, endFrame 0 and one output. The effects test writes that job straight into the work folder's "Render Items" folder as a ".jboss" file, using an inline lambda passed to the Boss constructor. Nothing in this file runs a job through to completion or looks at what happens when the render ends, so the tray balloon at a render's end has no coverage here.

A test that actually reaches the end of a render needs a job that looks complete. The fixture sets no totalFrames or outputCount. For a one-frame, one-output job I set totalFrames to 1 and outputCount to 1, probably so that progress and completion work out cleanly. I need to check how those fields are read before relying on that. The change is harmless for the effects and background tests, which wait for the job to show up in the queue and then look at the job or its archive file.

Dropping a job into "Render Items" is about to be needed twice, so I pull the inline file write into a small helper that creates the folder, serialises the job and writes name plus ".jboss". The effects test then calls it, and its behaviour does not change. I prefer this to copying the long expression into the new test.

For the new test I point aeInstallationPath at the AfterEffects stub under Stubs and drop a job called "balloon". Then I wait up to 30 for it to appear in renderJobQueue. I do not wait for the normal scheduling to pick it up. Instead I call the private checkWorkFolderForNextRender with true through reflection, the same way the render tests get a render started. I run that call on its own Thread, because it probably blocks while the render runs, and the assertion has to keep polling in the meantime.

What the test should pin down is the message itself. The balloon text is logged, so I poll log.txt in the app folder for up to 60 for "Tray Message: " followed by the job's getPrettyName(), then "  -  Render Finished" with two spaces on each side of the dash. I build the expected text from getPrettyName() rather than the raw name, so the test follows however the pretty name is formatted. I also pass that text as the assertion's message, so a failure shows exactly what was expected. Because the job's sourceMachine is Environment.MachineName, this machine counts as the source, which is the case where the balloon should appear.